When a cost or expense purchase is filled in from its entry window, the purchase object has no way to take the accounting date, the reference expiry date, the due date, or the tax-support code. It also cannot take the differentiated taxable base and VAT amounts, or mark the purchase as filed under the tourism VAT regime. The purchase needs to accept all of these values so they can be recorded and reported correctly.

The purchase class in Ixmezo.Negocio.Compras already exposes setter-style methods such as AsignarNumeroReferencia, which wraps its work in a try block. It also holds a _Retencion object that carries its own FechaCaducidadReferencia. What it lacks is a way for the window to push in the dates, the SustentoTributarioId, the GravadosDiferenciado and IVADiferenciado amounts, and the VAT regime. I keep the same "Asignar…" style so callers treat the entity uniformly. These are plain assignments with no validation, so I am not wrapping them in try/catch the way AsignarNumeroReferencia is.

The one real coupling is the reference expiry date. The retention document probably shares the same authorization window, so setting it on the purchase must also set _Retencion.FechaCaducidadReferencia. That keeps the two from drifting apart. This probably assumes _Retencion is non-null here, and I still need to check where it is built. For the tourism flag I store RegimenIVA as "TURISMO" or an empty string instead of adding a bool, because the regime is a string field that other code probably reads. Tests should pin down that the expiry date reaches both objects, and that toggling the tourism flag off clears RegimenIVA back to empty.